The adjacent register's view offers a sync action, but triggering it there does nothing. In the other registers the same action opens the synchronisation progress dialog. Users working in the adjacent register should be able to start a sync from it, just as they can from the other registers, without switching to another one.

AdjacentRegisterController subscribes to the view's search, type, document-type and Export signals when the view is attached, and unsubscribes when it is released. It never listens to the Sync signal that the view exposes through IDocumentRegisterActions, so an emitted sync is simply dropped. The main controller already wires the Sync events of the pelnevan note, act-client and act-wagon controllers to DoSync. The adjacent controller has no such event to hook. I'll follow the same pattern: give the controller a public Sync event, initialised to an empty handler so raising it needs no null check. A small handler forwards the view's emission to that event. I subscribe when the view is attached and unsubscribe on release, so a released view can't keep raising sync. Release reads the signal through the view already cast to IDocumentRegisterActions.

The main controller also has to attach adjacentController.Sync to DoSync, next to the other registers. A test should select the adjacent register, emit the view's Sync signal, and assert that the sync progress dialog becomes visible. It should hide the dialog afterwards.